In PlatformyManager, the scene-exclusion check loops over `sceny` with a loop variable called `x`. That name says nothing about what it holds, which makes the code harder to read and review. This sits alongside other naming cleanups. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The method compares `aktualni` against each entry of `sceny` in two loops. In the `TypVylouceni.Vyloucene` branch it returns early on a match. In the `Zahrnute` branch it sets `vypocitej = true`. Both loops copy `sceny[i]` into a local named `x`, which gives no hint that it is a scene name. Renaming it to `scena` matches the Czech naming used elsewhere and the `sceny` array it comes from. The same kind of one-letter cleanup is happening in the joystick configuration classes.

I could fold the copy away and compare `sceny[i]` directly, or swap the loops for a containment check. That would change structure, though, and I only want a pure rename here. Each `scena` is scoped to its own loop, so nothing clashes. Comparisons, bounds and control flow stay the same, so no behaviour test is needed. The existing behaviour for both exclusion types should simply still hold.